When an existing user logs in, the server's data arrives but the screens keep showing the logged-out state. The leaderboard tab still offers the login instead of the search until you click it again. A returning user's login should refresh every screen with the logged-in state and the fetched data, the way a new user's login already does.

Today FetchData pulls the server's player data and top challenges and then calls Done. Done only clears ObmeLorLoginManager.Instance.LoggingIn. Nothing rebuilds the UI, so panels built before the login, like the leaderboard tab's LoginGUI, stay stale. The gem count happens to update, but the tab needs a second click to switch to SearchGUI. A new user's login already ends by loading the level again, so the simplest consistent fix is for Done to do the same: call Application.LoadLevel(Application.loadedLevel) before clearing LoggingIn. Patching each panel by hand would miss screens.

There is one edge case. If Interface.Instance reports GameState.Dead, reloading would throw away the game-over screen, so I skip the reload then. I also guard against Interface.Instance being null. The test should log in and then check several things: the gems, the unlocks, and the high score are all present; the HUD label reads 777; and a single click on the leaderboard shows SearchGUI, not LoginGUI. Because the level reloads, the test can no longer expect Interface.Instance to stay the same object.